Several coroutine names in the ad test script are misspelled or oddly capitalised (IsUNityADSRDY, WaitSomeSecounds), which makes them hard to read and search for. They should get clear, correctly spelled names, with no change to behaviour, in step with similar cleanups elsewhere.

In UnityTestAd, TestUnityIsReady initialises Advertisement and starts the coroutine IsUNityADSRDY, which loops while Advertisement.isReady() is false. Two other paths that find ads not ready re-initialise and start WaitSomeSecounds. That coroutine turns on NotReadyText, and a nearby comment says the message shows for 2.5 seconds. Nothing is broken. The names are just hard to read and easy to mistype. I am renaming them to IsUnityAdsReady and WaitSomeSeconds. Other scripts are getting the same kind of cleanup: EneableALl becomes EnableAll, and Player1Boooool becomes Player1Bool.

These coroutines are private and started by direct method reference, not by string name. So a rename only has to update each declaration and its StartCoroutine call sites. That means one site for IsUnityAdsReady and two for WaitSomeSeconds. I still need to search the project for any string-based StartCoroutine or Invoke calls that use the old names, because those would fail silently. No behavioural test is needed. The check is that the project compiles and that the not-ready message still appears when ads are unavailable.